PingHost has two problems. First, it never closes the raw ICMP socket it opens, so repeated pings leak a file descriptor each time. Second, it reports a host as reachable whenever any bytes come back on the socket. A raw ICMP socket receives every ICMP packet on the machine, so an unrelated packet can make an unreachable host look up. Each call should release its socket on every path out of the method, and it should return true only for a real echo reply from the target to this request.

Today PingHost declares the Socket inside the outer try and never closes it. The normal return, the early returns in the inner code and the outer catch that logs and returns false all leave the handle open. Adding a Close call before each return would be easy to miss on one path. So I am moving the declaration above the try, starting it as null, and closing it in a finally block, with a null check for the case where the constructor throws, which the comment notes can happen without administrator rights. For the reply check, the present test is only nBytes > 0. I am reading the IP header length from the low nibble of rebuf[0], times four. I then require enough bytes for that header plus the 8-byte ICMP header, type 0 at that offset, the identifier at offset 4 matching icmpPacket.Identifier, and the sender address equal to destination.Address. I check the identifier by comparing BitConverter.ToUInt16 with icmpPacket.Identifier, which probably relies on both using the same byte order; that is worth a quick look.

A test should still see true for 127.0.0.1 and false for an unresolvable name. It should also call PingHost many times in a loop and check that the process's open descriptor count, for example under /proc/self/fd, stays within a small margin. The same test file touches the TCP client as well, in a separate test, and the TCP client gets its own close-on-failure changes in the same round.